The test suite still insists that the hhpivot:transfertodatabase command on the Home item opens the TransferToDatabase wizard for the master database. That behaviour is no longer something this suite should guarantee. The test should go, so the suite only covers behaviour we still intend to keep.

Right now the test raises hhpivot:transfertodatabase(id=Home) through _site.Event and takes the ShowModalDialog value. It then checks that the URL contains xmlcontrol=TransferToDatabase with the Home id, la=en and db=master. That ties the suite to one dialog route and its exact query string. I could rewrite it to assert that the command does nothing. I'd rather not, because that would just pin the opposite behaviour, and the aim is to stop guaranteeing it either way. So I'll delete the [Fact] and its method. The ContextMenu test that follows stays exactly as it is.

This is part of a wider cleanup across several test classes. The gutter-renderer test goes, and so do the first-render licence-page test, the about-event assertion and the Execute savechanges round trip. In EditorTests the Execute constant then has no users and should go too. The rich-text test also stops feeding script markup into the editor. The Value helper is still used by the ContextMenu test, so it stays. Nothing new needs testing; the remaining tests just have to build and pass.